The XML comments on SearchDocumentPackagesAdvancedRequest are Russian-only. They don't say what the constructor defaults give, what a null filter means, or how the scan date range behaves. Add short English notes so callers understand the search semantics without reading the implementation.

Right now the summaries on SearchDocumentPackagesAdvancedRequest only name things in Russian. The constructor is "constructor with parameters", ContractId is the contract the package landed in, and ScanFrom is the date to look from. The constructor takes page = 1 and perPage = 20 by default, but nothing in the docs says that means the first page of twenty. The nullable filters such as ContractId and the ScanFrom/ScanTo pair don't say that null means "don't filter". Sibling request models in the InternalDigitalAutomation namespace are getting the same kind of English lead line, so I'm matching that style.

I'm keeping the Russian text and putting one English sentence at the top of the constructor, ContractId and ScanFrom summaries, not rewriting everything. That keeps the change small and keeps existing readers oriented. The statement that every null filter is skipped and either end of the scan range may be open is probably how the gateway treats them, but I still need to check the query-building code before I commit to that wording. These are comments only, so behaviour doesn't change and there's nothing new to test.